When a player swipes up to shoot, the ball does not rise as it should: an upward swipe produces the wrong vertical lift, so shots don't climb. Shots need to lift more with longer upward swipes and with stronger curve. Separately, touch tracking needs its collection ready from construction.

When a shot is taken, the code computes a flat direction toward `goal`, zeroes `y`, normalizes it, and sets `direction.y` to the sine of an angle built from `50 * (1 + |curveEffect| * 5) * yChange` in degrees. `yChange` comes out negative for the upward swipe that makes a shot, so the angle is negative and the sine pushes the ball down instead of up. Negating `yChange` at this point is the smallest fix. Flipping the sign where `yChange` is computed would also work, but it would change every other reader of that value, which still needs a look. I'll note the sign convention in the comment. The fire-shot branch and `sideAngle` stay as they are.

The constructor also needs `mTouches` created as an empty array, so touch handling never hits an uninitialized collection. The goalkeeper class gets a different initialization in its constructor, casting `new object[0]` to `Runtime_Array`. A test should swipe upward, which gives a negative `yChange`, and check that `direction.y` is positive and grows with `|curveEffect|`.